The content-serving code tracks whether a request matched one of the configured content folders using a local flag named `contentFoldersMarched`, which is a typo for "Matched". The misspelling makes the path-mapping logic harder to read and search. The flag should carry the correct spelling, with no change in behaviour, so the code reads as intended.

The method loops over `cfg.contentMap`. When an entry's URI folder matches, it records `LocalFolder` and `URIFolder` and sets `contentFoldersMarched` to true before breaking. The UTF8 branch and the Binary branch later read that flag to decide whether to resolve a local file, and the `IsInsideFolder` check follows from that. "Marched" is plainly a slip for "Matched". Anyone grepping for "matched" or reading the two branches has to pause over it. The same cleanup is fixing similar typos elsewhere (`responsData`, `rowstylr`, `jsDataFuncFromDateTime`), so this fits that sweep.

The name is a local variable, so renaming it touches only its declaration, the assignment in the loop, and the two reads in the UTF8 and Binary branches. No callers or serialized names depend on it, which means a plain rename with no alias is enough. Nothing about control flow changes. The build compiling cleanly is the real check. Existing tests for mapped and unmapped paths, including the ".." case that gets a 500, should pass unchanged.